Reading or replacing the values table of a flags class through the internal flags-class handle does not match the native GFlagsClass layout. In native memory the values field is a pointer to NValues separate GFlagsValue records, but the managed record treats it as an array held inline. Reads therefore return the wrong data, and writes store something GLib cannot follow. I want reads to return exactly the NValues records that the native pointer refers to, and writes to leave a valid pointer GLib can read.

Today `GetValues` marshals the whole `FlagsClassData` and hands back its `Values` member as a managed array. `SetValues` assigns a managed array to that member and writes the struct back with `StructureToPtr`. Neither path follows the native pointer or uses `NValues`, so the managed record does not describe GFlagsClass. I declare the record field by field, with a `TypeClassData` header, `Mask`, `NValues` and an `IntPtr Values`, in the same style as the enum-class, type-class and value records being declared alongside it.

For reading, I copy `NValues` records out of the pointer through a struct-array copy helper. I still need to confirm that `GLib.Internal.StructArray.Copy` exists with that signature. The result stays a managed copy, and the comment says so. For writing, I pin the caller's array and `Memdup2` it into GLib memory, then store that pointer. The class record does not own the block, so replacing the values again leaves the earlier block allocated. I would rather state that in a comment than free memory GLib may still point at. `SetValues` becomes `unsafe` for the `fixed` and `sizeof`. The header and mask are still written back exactly as they were read, so the existing caveat about concurrent changes stays.

On edge cases: an empty array pins to a null pointer and copies zero bytes. A null argument fails on `value.Length`. A test should build a flags class, check that `GetValues` returns `NValues` entries with the expected values and names, and check that values written through `SetValues` come back unchanged on the next read.